The data-access enums carry many alternative names for the same value. GettingDataWay alone has dozens, such as ByTempletID, FromAll, ObjItems, ByDir, ByLink, Advanced, FindResult, ObjIndexes, ByKeys and ByTempletFilter. Callers pick whichever alias they like, so one value is spelled differently from one file to the next. That makes the code hard to search and review. Every caller should use the single primary name for each value, so the redundant aliases can be dropped. The behaviour of data loading, link resolution and permission checks must not change.

GetObjIndexes switches on setting.Way and handles each way of getting data. The function that narrows a reader to one template does the same, and so does the check that reports whether a reader names its template directly. All of them refer to GettingDataWay through aliases: ByTempletID, ObjItems, ByFilter, ByTempletFilter, ByLink, Advanced and ObjIndexes. The same code uses InnerLinkTarget.ToTemplet and ToDir, DataType.布尔型, OperatePower.查询 and 修改, and SortAccording.按指定字段. The enum declaration pairs each alias with a primary member of the same value, such as Templet, Directory, Filter, FilterReference, InnerLink, Searching and Indexes. The code works, but the same value shows up under different names in different files.

The root cause is the enum declarations, which grew a block of "other names used by callers". They are being cut down. For GettingDataWay, only ByTid and ByFilter stay as aliases, and the other enums lose theirs. Every reference in this file to a name that goes away must move to the primary member or the build breaks. I will use the primary names throughout, including ByFilter, even though that alias survives. That way this file matches the others being updated, such as the command-building code, which now uses Templet, Directory, Filter, FilterReference and InnerLink. The matching primary names are Templet, Directory, Filter, FilterReference, InnerLink, Searching and Indexes. For the other enums they are QueryResults and Directory, YesNo, Read and Write, and Field. I still need to check that the InnerLinkTarget, DataType, OperatePower and SortAccording declarations define those members with the same values as the names they replace.

I could keep the aliases and mark them obsolete, leaving callers alone. That only turns the inconsistency into warnings, and it keeps letting a reader see ByTempletID and ObjIndexes without knowing they are Templet and Indexes. Renaming at the call sites is mechanical and does not change meaning, since every alias equals its primary value. It also removes the risk of a switch that looks like it has two distinct cases but really repeats one value.

Values do not change, so behaviour should not change either. The switch in GetObjIndexes still handles the same cases. The recursive calls still rewrite a cloned setting to Filter or Directory before recursing, so the caller's setting keeps its original way. The narrowing function still returns an empty Indexes reader when the template doesn't match. The permission check still compares MainPower against the write level. One edge case is persisted settings. getData_setting objects go into session and ViewState and are probably stored by numeric value, which is unaffected. If any of them is stored or parsed by enum name, though, an old alias string would stop resolving, and that needs a look. The comments here still mention ByFilter, ByLink, ObjItems and ByTempletFilter. They don't affect the build, but they now refer to names that are mostly gone.

Every other file that uses the removed aliases has to move as well. That includes the page that uses ByKeys, FindResult and FromAll, which become Indexes, Searching and Templet, and the command-building code. The DataOpera enum loses aliases like FormViewOnly, so callers move to Readonly. Anything using Operate.Reading or OperatePower.NonVisible moves to Read and None. A full build is the real check, since any leftover alias becomes a compile error.

Tests should confirm that each primary member has the same numeric value its old alias had. They should also confirm that GetObjIndexes returns the same indexes for each way, including a FilterReference setting resolved through a named filter and InnerLink settings targeting query results and a directory. A reader narrowed to a different template should still come back as an empty Indexes reader. A Searching reader should get RestrictTemplet set to the target template.